Reports that list several employees mark holidays wrongly. For each row the leave lookup correctly uses that row's employee. The state-wise holiday check, however, uses the EmployeeId of the requester. As a result, every listed employee gets the requester's holiday calendar, even when the two are in different states. The holiday lookup should instead use the employee in each row, so that holiday marking agrees with the leave data next to it. Both places in this file that build these per-day results need the fix.

In both loops, the code pads the day and month and builds a date string. It then fetches the leave details with `Convert.ToInt64(dr["EmployeeId"].ToString())`, which is the row's employee. The next call, to `Get_Holiday_Details_StateWise_By_EmployeeID_Date_Wise`, passes `Convert.ToInt64(EmployeeId)` instead, which is the caller's id. Because that procedure is state-wise, every row ends up with the caller's state holidays. The holiday check runs before the leave branch, so a wrong holiday hides the real leave and attendance status for that day.

The fix is to pass the row's employee id to the holiday call, in the same form the leave call already uses. I'm keeping the rest of the argument list as it is. That includes the second loop, which builds `date` from `xYear` but still sends `dr["iYear"]` to the holiday procedure. Changing that would be a separate question and needs its own look.

The same mismatch appears in several other files: a team report, a visit report, a single-employee view and two more per-row lookups. Each of them should switch to the row's or the team member's id in the same way, and the comments there that describe the old behaviour need updating. For tests, I'd use a requester and an employee in different states, with a holiday that only the requester's state observes. The employee's row should not show a holiday on that date. A holiday in the employee's own state should still take precedence over leave.